On the customer query form, a staff user ("员工") whose salesperson is locked to themselves can lose that selection. Changing the department clears and repopulates the salesperson box. Separately, the salesperson filter resolves the shown name to a user id, which can pick the wrong person when the same name exists elsewhere. The query should always filter by the intended salesperson.

Right now combbm_TextChanged clears combywy and refills it whenever combbm.Tag is set, no matter who is logged in. For a staff user, whose salesperson should stay fixed to themselves, that wipes the locked choice. I'll skip the refresh when Server.CurZw is "员工". In cmdfind_Click, the duplicate-name check already counts matches within the department and leaves the last match's id in combywy.Tag. The filter then ignores that and calls ClassUser.UserId(combywy.Text), which resolves by name alone and could return a same-named user from another department.

When count is exactly 1, I'll use combywy.Tag directly. In other cases I'll keep the UserId lookup, since a search with two same-named users probably aborts earlier and Tag may be stale. I'll update the comment to match. Tests should cover: a staff user's salesperson surviving a department change, and two same-named users in different departments, where the query must filter on the department-matched id.